Several places in the PMNumDataPrep data-preparation code compare against or assign bare numbers. These include the PanMesh version check and the node, region and sub-layer limits for newer ini files. The internal-node type test and the horizontal well orientation test are also bare numbers. The literals hide their meaning and can drift out of step with the values the rest of the project defines for the same concepts. Maintainers want these spots to express their intent through the project's shared definitions, with no change in behaviour.

Today GetMaxDimensions_PanMeshIniFile treats iPanMeshVersion == 1 as the older format and hard-codes 28/6 for it. Every other version falls to the else branch, which sets 1000 nodes, 100 regions, 10 CPs and 31 sub-layers. Further down, the internal-node count tests Area[iCount].iType == 1. The well-writing code forces dDeviation to 90.0 when XWellConfig.iOrientation == 1. Each of these magic numbers stands for a concept the project already names elsewhere. They include the pre-2.6 major version in the PanMesh enum, the puConstants limits for nodes, master regions and layers, puConstants.INTERNAL_NODE, and WellOrientation.HORIZONTAL.

I'll swap in those named values. Where the comparison is against an int field, I'll cast the enum members to int so the comparison types stay the same. I'm using the existing shared constants rather than adding local consts in this file. Local copies would just add another place to drift, and the point is a single source of truth. I'm leaving the pre-2.6 branch's 28/6 values and iMaxCPs = 10 as they are. I don't see an obvious named counterpart for them, and inventing one is outside this tidy-up.

The main risk is values that don't line up. I still need to confirm the following: PanMesh.PINICOND_MAJOR_VERSION_PRE_2_6 equals 1. NUM_MAXIMUM_NODES is 1000, NUM_MAX_REGIONS_MASTER is 100 and MAX_NUMBER_OF_LAYER is 31. INTERNAL_NODE is 1, and WellOrientation.HORIZONTAL is 1. If any of these differ, array sizing, internal-node counts or well deviation would quietly change. A test should check, for both version paths, the max dimensions returned, the internal-node count on a mixed set of node types, and the 90-degree deviation output for horizontal wells.